When an incoming handshake message produces a failure inside the flight result (the inner result fails even though the outer one succeeds), the error returned to the caller is the wrong one. Callers should receive the actual inner failure so handshake errors can be diagnosed correctly.

Right now, after calling aadvv.camxz on incomingResult.fezia, a single condition checks both flightResult.xphpp and flightResult.swmhi.fezia.xphpp. Either way, it returns flightResult.dubsm cast to flzud<mroem>. That is only correct when the outer result fails. When the outer call succeeds but the nested fezia result fails, flightResult.dubsm probably carries nothing meaningful, so the real error held in swmhi.fezia.dubsm is lost or replaced by an empty or misleading value.

I'll split the check into two conditions. If the outer result fails, I return its dubsm as before. Otherwise, if the nested fezia fails, I return swmhi.fezia.dubsm. The order matters: swmhi should only be read once the outer result is known to succeed. Nothing else appears to need changing. A test should feed a handshake message whose inner processing fails, assert that the returned error equals the inner one, and also check that an outer failure still comes back unchanged.